The PDF report builders set cell alignment and borders with raw integers such as 0 and 3 | 12. Readers have to remember iTextSharp's numbering to know what each value means. Replace these magic numbers with the library's named values so the layout code reads plainly. The rendered output must not change.

In getCellWrapper, the wrapper cell that holds a nested PdfPTable sets HorizontalAlignment = 0. The very next line uses Element.ALIGN_TOP for vertical alignment, so the two settings look inconsistent. In iTextSharp, 0 is the value of Element.ALIGN_LEFT. Switching to that name keeps the behaviour and states the intent.

The same cleanup belongs in the other report files. There, Border = 0 becomes Rectangle.NO_BORDER, and Border = 3 | 12 becomes PdfPCell.BOX. 3 | 12 is top|bottom (1|2) combined with left|right (4|8), which is exactly BOX. I am using the library's own constants instead of adding local ones, because the code already uses names like Element.ALIGN_CENTER and Rectangle.TOP_BORDER elsewhere.

Every substitution has to map to exactly the same integer, or the layout will shift quietly. A test or a visual comparison should show the generated PDFs are unchanged, especially cell borders and the left alignment of the wrapped tables.